Several test scenes and host-driven flows still fail inside the blank scene builder, so the game's tools, shell and character-creation jobs cannot be driven from tests. Character creation indexes a scene array past the end. Screenshot code finds no UI camera under Top's UI root. CharacterBody scales an ancestor that a loaded test scene's root does not have. An input's label is left null. Code that hides a widget's parent hides the object holding the field. Types that show themselves through a SetActiveSelf helper are not recognised. Blank scenes should give all of this code what a real scene would.

The blank scene builder stands in for Unity scenes. It makes each root, fills its fields with blank objects, and gives every array a fixed number of blank elements. It decides whether to leave a component active by scanning its IL for code that shows itself. The new tool, shell and menu jobs reach code paths that this builder does not yet satisfy. I want to fix each of those where the builder models the scene too thinly, not patch the game code.

The array size is the simplest fix. ArrayLength was 18 because index 17 was the largest constant index the game used on a scene array. CreateCharacterFlow's continue sounds go up to index 20, so the length becomes 21. I also update the comment so the next person can see which use sets the bound.

Hierarchy depth matters in three places. First, in Child every blank currently sits directly under its holder. So when code does x.transform.parent.gameObject.SetActive(false), it hides the holder, which is often the screen itself. I will give each blank its own container, named after the blank, and put the container under the parent. This copies how scene objects usually sit inside a grouping object, and it stops a widget's parent from being the field's owner. Second, CharacterBody scales its sprites' great-grandparent. A test scene's root, loaded with a negative index, now goes under a "Camera" child of a "UI Root" child, the way NGUI lays out a scene. With the containers that makes the chain deep enough. Scenes with a real index keep their current placement. Third, Top reads its UI camera back for screenshots, so whenever I blank a UIRoot component I also add a "Camera" child that carries a Camera component.

Public Component fields that are null stay null today unless the scene-fill pass reaches them. This is why an input's label is missing. In FillAssets, after the asset check, I will give any null public field of a concrete Component type a blank child that has that component, and fill that component's assets in turn. Abstract types are skipped because AddComponent cannot make them. I still need to check that no widget type has public Component fields pointing back to its own type. FillAssets recurses without a depth guard, so such a cycle would never end.

ShowsItself matches ldarg.0, a call to get_gameObject, ldc.i4.1, then a call or callvirt. At present it only accepts a target named SetActive. Some types call a SetActiveSelf helper with the same argument shape, so I will accept either name at the same offset. Nothing else in the byte pattern changes.

Tests should pin each of these down. A debug-menu test reaches DebugPauseScreen through PauseMenu and reads its labels. A DebugStuff test checks that Top's instance hid itself and that a second loaded copy destroys itself. A screenshot test needs the UI camera to exist. A character-creation test must get through the continue sounds without an index error. Each test should also check that no exceptions come from the game class under test. The blank scene's own gaps elsewhere do not count against these jobs.